In the consent-handling code for the Huawei AdMob mediation adapter, the local variable holding the `HWAdManagerHolder` Java object is named `player`. That name wrongly suggests it refers to the Unity player, especially since a real `unityPlayer` object is created a few lines later. In all three consent branches (GDPR personalized, GDPR non-personalized, non-GDPR), the variable should be named after what it actually holds. The aim is clearer, less misleading code. Runtime behaviour must stay exactly the same.

In each of the three consent paths, the code builds an `AndroidJavaObject` for `com.google.ads.mediation.huawei.customevent.adapter.HWAdManagerHolder` and stores it in a local called `player`. It then calls either `setPersonalizedAds` or `setNonPersolizedAds` on it through `CallStatic`. Right after that, the Mintegral setup creates a separate `unityPlayer` from `com.unity3d.player.UnityPlayer`. So the same scope has both `player` and `unityPlayer`, and `player` has nothing to do with the Unity player. That is a trap for anyone reading or extending this method.

I'll rename the local to `adManagerHolder` in all three places, because that matches the Java class it wraps. Each branch declares its own local, so the rename has to be applied consistently in the GDPR-personalized block, the GDPR-non-personalized block, and the non-GDPR block, along with each `CallStatic` use. Nothing else should change. I'm leaving the class string and method names as they are, including the odd spelling `setNonPersolizedAds`. That string has to match whatever the Java side exposes, and "fixing" it here could break the call, so it needs a separate check against the adapter before anyone touches it. I also considered a deeper restructuring, such as pulling the duplicated Huawei setup into a helper. I'm not doing that in this pass, so the change stays a pure readability fix that is easy to review.

Because this is only a rename of locals, there is no behavioural change to test. The real check is that the project compiles and that no leftover reference to `player` remains in these blocks. The Huawei consent calls on an Android build should still fire exactly as before.